The source-monitor sub-form that drives the Sine, Pink and White buttons is full of casts that do nothing. Each time it reads or writes the signal switch status, it casts `ProSwitch.signal` to `byte`. Each time it compares the device's current monitor type with a button's type, it also casts `Params.DevCurInfo.ProSwitch.MonitorType` to `byte`. This noise makes already long lines harder to read and hides what types are really involved. Please clean these call sites up while keeping behaviour exactly the same. Button selection and event status tracking must not change.

The form handles three noise/tone buttons, Sine, Pink and White, in almost the same way. When the monitor type changes, one button's selected state comes from `ProTools.GetEventStatus`. If `grid_note` is visible, the key is `(short)EventName.InSignalTest`; otherwise it is `ProSwitch.signal`. When a click succeeds, `ProTools.SetEventStatus` stores the new state under the same choice of key. When `LockVerify` fails, or the device replies with `Return_ErrCode.CMD_ERR`, the button is reset by comparing `Params.DevCurInfo.ProSwitch.MonitorType` with the matching `SourceMonitorType` value. Every one of these paths casts `ProSwitch.signal` or `MonitorType` to `byte`.

The existing code passes `ProSwitch.signal` as an argument and compares `MonitorType` with a byte, casting both to `byte` first. From that, I infer that both members are probably already declared as `byte`, which would make the casts no-ops. I still need to check their declarations in the project before removing anything, because the result depends on their real types.

The main thing that could go wrong is overload resolution. `GetEventStatus` and `SetEventStatus` clearly accept a `short`, as the `EventName.InSignalTest` calls show, and the existing casts suggest a `byte` overload as well. If `signal` is a `byte`, dropping the cast still selects the `byte` overload, so nothing changes. If `signal` were an `int` or some wider type, removing the cast would either fail to compile or quietly bind to a different overload or key. So I confirm the declared type first rather than assuming it. If `signal` were an enum, the implicit conversion would not exist, and the compiler would catch that.

The comparisons are simpler. C# promotes both byte operands of `==` to `int`, so `MonitorType == (byte)SourceMonitorType.Sine` gives the same result with or without the cast on the left. I keep the cast on the right side, because `SourceMonitorType` is an enum and can only be compared with a byte after an explicit conversion. Removing that cast as well, or making `MonitorType` an enum, would be a wider type change that touches other code. That is not what is wanted here. The `(short)EventName.InSignalTest` casts also stay, since they convert an enum and select the `short` overload.

The edits have to be consistent across all three buttons. That means the selection switch on `SourceMonitorType`, the `LockVerify` failure branches, the success branches that call `SetEventStatus`, and the `CMD_ERR` reset branches in each handler. Leaving one cast behind would make the code look as if that path differs for some reason. No other files need changes, because no signatures or types move.

Since this is a pure readability change, a test should pin down that behaviour is identical. Clicking Sine, Pink or White with `grid_note` hidden should still read and write the event status stored under `ProSwitch.signal`. With `grid_note` visible, the same actions should still use `InSignalTest`. A `CMD_ERR` reply, or a failed `LockVerify`, should still select a button only when the current `MonitorType` equals that button's `SourceMonitorType` value. It is also worth covering a monitor type that matches none of the three buttons, to confirm that the button being reset ends up deselected.